In the security-measure properties form (frmProMisuraSicurezza), the framework events are never handled. When the form syncs, the language list does not refresh. After a new item, nothing happens before save. After a sync, the status, company list and consultant list are not shown. The three handler methods exist, but nothing ever calls them. The form should react to its own eSyncExternal, eAfterNewItem and eAfterSync events, as the sibling properties forms are meant to.

Right now frmProMisuraSicurezza_eSyncExternal, frmProMisuraSicurezza_eAfterNewItem and frmProMisuraSicurezza_eAfterSync are plain private subs with no Handles clause. Nothing in this file subscribes them with AddHandler either. So priViewLocalizzazione never runs on an external sync. proViewStatus, priViewAziende and priViewConsulenti never run after a sync. Worst, the AddHandler that hooks frmProMisuraSicurezza_eBeforeUpdate for new records is never reached. That means the parameters are probably not rebuilt around the new GUID before save, and later syncs may not find the record. The same gap exists in the other pro forms (ControlloInterno, EventoParticolare, Doc, DocTrasporto), and I'm fixing them the same way.

I'm adding Handles Me.eSyncExternal, Handles Me.eAfterNewItem and Handles Me.eAfterSync to the three subs. I prefer this to AddHandler calls in the constructor or Load, because the wiring stays next to the method and there is no question about when it runs. The nested eBeforeUpdate handler should stay dynamic, since it must attach only for new records. I still need to check that nothing else already subscribes these three methods, or they would fire twice. A test should open a new record and save it, then confirm that it can be synced back by its GUID. A second test should sync an existing record and confirm the status, company, consultant and language lists are filled.